The CCSP client code has accumulated local variable names that say nothing about what they hold, such as transactionId2, qc2, s0, paramUri2, ipAddressV6 and arg1. It also has pointless aliases of a parameter (pd for properties), a redundant cast-then-pattern-match, a temporary string built through string.Format with no placeholders, and a private method name with a typo (WriteDataToStreamAsnc). These slow down reading and reviewing the query and response handlers. The goal is a pure readability cleanup that makes names describe their contents and removes needless indirection. Runtime behaviour, messages and public API must stay exactly as they are.

The query and response handlers in this file are long, nested methods. When a second transaction is started inside one, its id lands in transactionId2. That happens once for the table child-name request (PropType.TABLE_GET_CHILD_NAME with TableChildTableNamesResponseHandler) and once for the enum query sent to EnumResponseHandler. Anyone reading has to work out which "2" is which and how it differs from the outer transactionId. I'll call them childNamesTransactionId and enumTransactionId, since those names say what each request is for. I'll keep them distinct from transactionId rather than reusing that variable, because the outer id is still meaningful in that scope and shadowing or overwriting it would invite mistakes.

Three handlers copy properties into a local pd and then only call TryGetValue on it. The alias adds nothing, so I'll use properties directly. In the third handler the guard is properties != null && !properties.TryGetValue(...), with objectType initialised to 0. The null check has to survive unchanged, so that a null dictionary still falls through with objectType 0 rather than throwing or reporting QueryNoObjectType. The other two handlers never checked for null, and I won't add a check there, because that would change behaviour.

qc2 holds the QueryContext re-read from _queryContextMap under the lock after cp.Notify. That lookup matters, because the comment notes the context can disappear, for example after HandleDeviceInactive. I'll name it queryContext. Before doing so I need to confirm that no other variable called queryContext is already in scope in that handler, or it won't compile. In the link-resolution code, s0 is the upper-cased first segment, compared against "A" and "R". linkKind describes it better, and the comparisons and the carray.Length >= 2 bound stay as they are.

The same cleanup reaches neighbouring files in the namespace. paramUri2 becomes tableUri, which matches the existing comment about stripping row and column. `(parameter as ParameterTable) is ParameterTable table` becomes `parameter is ParameterTable table`. Both forms yield false for null and for non-tables, so the dropped-reply path is unchanged. ipAddressV6 becomes ipAddress, because TryParse also accepts IPv4 literals, so the old name was misleading before the family check ran. WriteDataToStreamAsnc becomes WriteDataToStreamAsync. It is private, so only code in its own class can refer to it, though I'll search for other references anyway. In the error-message classes, the preset-list message doesn't need string.Format, so it returns the literal. The method-call message keeps its format call but returns it directly. The arg1 temporaries in the ObjectIdTree event raisers get inlined.

The main risk is changing semantics by accident. string.Format with no arguments and no braces returns its input unchanged, so returning the literal gives identical text. Inlining the event args doesn't change evaluation order in any way that matters. The raisers keep their existing null checks on the events, which still read the field twice, and I'm leaving that alone because it isn't in scope here.

This cleanup needs no new tests. The existing suites around query handling, enum lookup, table cell replies and error messages should pass unchanged. If I add anything, it would pin the exact error strings "Failed to retrieve the preset list." and "Method call failed: {0}." with a sample command. I'd also add a check that a cell reply for a non-table parameter is still dropped without an error.